The native helper calls go through a class named Module1 whose members have short, unclear names such as qld, qlv, pgp and qng. Nobody can tell what a call does. Callers want descriptive names throughout the dialogs and tests, and behaviour must stay exactly the same.

Right now every call into the native layer goes through Module1. Some members are readable (Str, Text, NewStr, SetProgressStatus, the XLS_* text getters, the g_* globals), but many are opaque three-letter names. From the call sites I can infer what they do: qld releases an LSOwner, qlv frees memory, qlb allocates it, qng sleeps for milliseconds, pgp counts an LSList, pgd adds to a string list, and qpo launches a shell command. The dialog's cleanup method ruw is just as unclear; it frees the members and nulls them.

I'm renaming the class to LSAPI and giving those members descriptive names. This one rename across every call site is cleaner than adding wrappers and leaving two sets of names alive. Signatures and argument order stay the same, so the call sites change only in name. In this test file, that means switching the registration-key-wrong text lookup and the owner release to LSAPI. The cleanup keeps its reference-count assertion: dwRefCount is 1 after Dispose, and then the owner is released. Other tests and dialogs need the same sweep, and anything still naming Module1 probably fails to compile. The existing tests should keep passing with only their calls renamed, which pins down that only the names changed and nothing else.